Several objects that the game switches on at runtime show nothing when they appear. The loading indicator in the scenario, map, base and battle scenes, the road segments between cities on the campaign map, and the tutorial finger pointers in the battle HUD are all built as empty, inactive GameObjects. When gameplay code activates them, the player sees no loading text, no roads and no finger hints. Each should carry real visible content: a "Loading" text and sprites for the roads and fingers. They should still start hidden and keep their current names and field types.

Right now the scene builder makes the loading placeholder with Obj("loading", null, active: false) in four places: the scenario setup that assigns s.loadingObj, Harita for h.loadingObj, the base scene for p.loading, and the battle scene's local loading. The map's h.yollar entries come from Obj("Yol" + i, harita.transform, active: false), and the HUD's oy.parmaklar come from Obj("parmak" + i, gosterge, active: false). These are bare GameObjects with no renderable component. They start inactive, which is correct, but when the menu and gameplay code call SetActive(true) on them, probably around a scene load or a tutorial step, nothing draws. That is the whole problem. The activation logic is fine. There is just nothing under it to show.

The fix is to build these objects from the existing Label and Sprite helpers and then switch them off. Label and Sprite return components, while every field here is a GameObject. So I want a small helper that takes any Component, deactivates its gameObject and returns that gameObject. That keeps all the receiving fields and arrays unchanged. I'd rather not add an active flag to Label and Sprite. Sprite already takes a trailing bool argument in one call (the komutanFoto sprites), and another positional bool there would be easy to misread. Because the loading object is built identically in four places, I'll also wrap "a hidden Label named loading with text Loading" in one function so the four scenes can't drift apart.

The names stay the same, "loading", "Yol" + i and "parmak" + i, so anything that looks these objects up by name or path keeps working. The parents stay the same too: the loading label still goes at the root, and the roads and fingers stay under harita.transform and gosterge. For the roads I'll use the sprite name "yol" for every segment, and "parmak" for all four fingers, since the segments and pointers look the same and only their placement differs.

There are some things I need to confirm. The old Obj call passed a null parent, so Obj handles that, but I need to check that Label with a null parent also goes through Obj or otherwise handles null. I also need to check whether a label at the scene root actually renders, or whether it has to sit under a UI root or camera to be visible. If it doesn't render there, the loading text would still be invisible, just for a different reason. The sprite atlas used by Sprite must contain entries named "yol" and "parmak", or the new sprites will come up blank.

The Label call sets the visible text to the fixed string "Loading". If the game localizes UI text elsewhere, that is probably acceptable for a placeholder, but it is worth noting. Nothing else in the project has to change, because the field types and the start-inactive behaviour stay the same.

A test should build each affected scene and check four things. Every loading object is inactive, is named "loading", and carries a label whose text is "Loading". Each h.yollar entry is inactive, sits under harita, and has a sprite set to "yol". Each of the four oy.parmaklar has a sprite set to "parmak". Activating any of them makes that component enabled in the hierarchy. The test should also make sure none of these fields is null or a different object than before, so the existing runtime toggling still works.